The environment profile handler no longer builds against the current IrisDB database layer. The layer's save, delete and rename results for environment profiles now report their states under uppercase names (for example SUCCESS, FAIL, SAME_DESCRIPTION_EXIST, PROFILE_ID_NOT_EXIST), but the handler still checks the old mixed-case names. The handler should compile again and behave exactly as before. Each database outcome must map to the same success flag or ProfilesManager error type as today, so users keep getting the same messages when a name is taken, the network fails or a profile is gone.

The handler calls the database for four operations: saving a new profile, saving over an existing one, deleting, and renaming. After each call it checks the returned state against members of IrisDB.cPostGresDatabase.EnvironmentProfile_SaveProfileResult.State, EnvironmentProfile_RemoveProfileResult.State or EnvironmentProfile_RenameProfileResult.State. Today it compares against Success, DuplicateNameFound, Error and ProfileNotExist. On success it updates local state and sets result.Success. Otherwise it sets SameNameExists, NetworkError or ProfileNotExist on the matching ProfilesManager result type.

The database layer's result enums have moved to a uniform uppercase scheme. That is why the comparisons break. The other handlers being updated at the same time use the same member names. The audio mixing handler switches from success, sameNameExists, fail and notExist to SUCCESS, SAME_DESCRIPTION_EXIST, FAIL and PROFILE_ID_NOT_EXIST. The audio routing code switches SameDescriptionExist to SAME_DESCRIPTION_EXIST. So the mapping I need is Success to SUCCESS, DuplicateNameFound to SAME_DESCRIPTION_EXIST, Error to FAIL, and ProfileNotExist to PROFILE_ID_NOT_EXIST. The one to watch is DuplicateNameFound. Its new name talks about a description, not a name, but it is the same condition: an existing profile with the same description or name when overwrite is off. It must still become ErrorType.SameNameExists. It must not become a network error.

I rename the member references in place. I am not adding an alias layer or a local translation enum in this handler. A shim would hide the database layer's vocabulary behind a second set of names that then needs maintaining, and the sibling handlers are moving straight to the new names. Keeping the environment handler in the same style keeps the three profile handlers consistent. I am also leaving the if/else-if chains as they are rather than turning them into switch statements. That keeps this a pure rename, and the branch bodies stay untouched. Those bodies include the clone-on-save for updates, the local removal after a committed delete, and the name change only after a successful rename.

The branch order and ending matter. Each chain ends after the PROFILE_ID_NOT_EXIST branch without a final else. If the new enum has members beyond these four, those outcomes still leave result.Success false and the error unset, as unknown states do today. I am not adding handling for extra states in this change. Whether the enum carries additional members is worth a look in the database layer so that gap is a deliberate choice. For delete, only SUCCESS is checked, so there is nothing else to map there.

Other places also need attention. Every other consumer of these enums has to be renamed too, and the shown sibling files cover the audio mixing and audio routing handlers. The same library update touches LogLevel, where MESSAGE becomes INFO and Error becomes ERROR, and M3UReader's parse status. Those belong to other files. I should search the project for any remaining references to the old environment profile state names, including in tests or UI code that inspects these results directly.

A test should pin the mapping itself. Stub the database to return each state for save-new, save-to and rename. Assert that SUCCESS sets Success, SAME_DESCRIPTION_EXIST yields SameNameExists, FAIL yields NetworkError, and PROFILE_ID_NOT_EXIST yields ProfileNotExist. For delete, assert that local lists change only on SUCCESS. A compile-level check is the other guard: the build fails if any old member name survives.